The two crop helpers in this control, the one that returns a BitmapSource and the one that returns the Drawing bitmap kept as myImage, use the local names r1 and r2 for the rectangle read from the screen snapshot and the rectangle it is drawn into. A reader has to work out which is which from the argument order of DrawImage, and the comment above the crop even says "region r1". I want these helpers to read clearly, with rectangle names and comments that say what each rectangle is for. Behaviour must stay exactly the same.

Both methods do the same crop. CopyFromScreenSnapshot and the helper just below it convert the WPF Rect into a System.Drawing.Rectangle with ImageHelp.ToRectangle, which gives r1. They then build r2 at origin 0,0 with r1's width and height. When screenSnapshot is not null, each allocates a Format32bppArgb Bitmap of that size and calls g.DrawImage(screenSnapshot, r2, r1, GraphicsUnit.Pixel). That DrawImage overload takes the destination rectangle first and the source rectangle second. So r1 is where pixels are read and r2 is where they land, but the names don't say so, and the order at the call site looks backwards unless you know the signature.

I'll rename r1 to sourceRect and r2 to destRect in both methods. That covers every use: the Bitmap constructor, the destination rectangle's size and the DrawImage call. I'll also change the first method's comment from "region r1" to "the region". I considered pulling the duplicated crop into one shared helper, since the two bodies match apart from what they return. I'm leaving that for now. It would touch the save path and the return types, and this change should only be about naming, with nothing for a reviewer to check beyond the renames.

Behaviour doesn't change. The null check on screenSnapshot stays as it is, and so do the pixel format, the GraphicsUnit.Pixel argument and the redundant g.Dispose() inside the using block. Whatever the save logic and the return paths do later in these methods is also untouched. The names are local to each method, so no other code is affected. I should still search the file for any leftover mention of r1 or r2 in comments near the crop code and fix it.

A test would compare the output of both helpers against a known snapshot for a region such as the one in the comment, (152, 52, 123, 154). It should check that the result is 123 by 154 and that pixel 0,0 of the result matches snapshot pixel 152,52. It should also check the null case when no snapshot exists. The same assertions should pass before and after the rename.